The cash register window (frm_Caja) has a border drawn around its child frame in the button-frame colour. That border is no longer wanted. The child frame should paint without any outline, like the other child panel, so the window looks consistent.

Right now fr_Hijo.Paint goes to PintarMarcoHijo. It asks _colorizer for ObtenerColor_MarcoBoton and draws a one-pixel rectangle from 0,0 to Width-1 and Height-1. So the child frame always gets an outline in the button-border colour. We no longer want that outline. The form already has a no-op handler, HandleEmptyPaint, wired to ChildPanel.Paint. I am attaching fr_Hijo.Paint to that same handler over in the other partial file.

I am deleting PintarMarcoHijo instead of emptying its body. Two handlers on one event would be redundant, and leaving the handler in place would keep a dead reference to _colorizer here. I also want to check whether ObtenerColor_MarcoBoton is still used anywhere else. A quick visual check should show that fr_Hijo has no border after a resize. Any custom content on it should still render, since the new handler does nothing.